The hand-built test scene reuses names, so looking an object up by name can return the wrong one. The camera spots are named after the camera types, which match the car part slots (both have a "Bonnet"), and the bar and the part explorer each have a child called "ScrollView". Tests work around this by searching under "Car" first, and a lookup for "Bonnet" lands on the camera spot. Every object that has a parent also gets a RectTransform, even 3D objects like the camera spots and car slots. Names should be unique and say what each object is. Only UI objects should carry a RectTransform.

Right now `Scene.Find(name)` turns the roots into a list of transforms and recurses through a helper. For each transform it checks the name, then searches the children before it moves to the next sibling. So it already returns the first match depth-first, but that is hard to see: each level copies the children into a new list. The roots are created with CameraPos before Car. So `Find("Bonnet")` returns the camera spot named from `TypeOfCamera`, never the car slot named from `TypeOfPart`. Callers who want a slot have to go through `Find("Car").transform.Find(name)`. The two "ScrollView" objects have the same problem: which one a lookup finds depends only on where it sits in the tree.

The root cause is the naming, not the lookup. I'll give each camera spot the name of its component type, `spotTypes[i].Name`, which the job test will reach as "BonnetCameraPos". The centre spot becomes "CenterCameraPos" to match `CenterCameraPos`. The two scroll views become "MainBarScrollView" and "ExplorerScrollView". Now every name that tests ask for points at one object. The car slot helper in the loading tests can call `shell.scene.Find(name)` directly, and the job test changes to the new scroll view and camera spot names. I also considered giving `Find` a parent path or a root filter. That would let duplicate names stay, and every test would keep paying for them.

I'll still rewrite `Find` as a plain recursive search over one transform, and start it from each root in order with `FirstOrDefault`. That needs `System.Linq`. The order stays depth-first from the first root, as before. I'll say so in a comment, because with unique names it should rarely matter, but if a name is ever duplicated again this is the rule that decides the result. The recursion uses an `is GameObject found` pattern, so a null result just falls through to the next child.

`Make` currently picks the component from whether there is a parent at all. Roots get a plain Transform and everything below them gets a RectTransform. That is backwards for the Canvas, which is a root and ends up with a plain Transform while its children get RectTransforms. It is also wrong for the world objects under CameraPos and Car. I'll base the choice on the parent instead: a new object gets a RectTransform if its parent is a RectTransform, or if the caller asks for one with a new `ui` flag. The Canvas is created with that flag, so everything under it inherits the RectTransform. The camera spots, their "Pos" children and the car slots get plain Transforms. One edge case is the casts `(RectTransform)bar.mainPartContent.transform` and `(RectTransform)select.contentTransform`. Both objects sit under a ScrollRect object that sits under the canvas, so they still get RectTransforms and the casts hold. Other code that assumes a RectTransform on a non-UI object still needs a look.

While I'm here, `brands` has no reason to be public. It is only data for building the explorer, so I'll make it private. Any outside reference to it will need checking.

The tests should pin down three things. `Find("MainBarScrollView")` must return the bar's ScrollRect, whose content is the bonnet list. The first child of `Find("BonnetCameraPos")` must be where the camera ends up for the bonnet. A slot looked up by its bare part name must now resolve to the car slot and not to a camera spot. It would also be worth asserting that car slots and camera spots carry no RectTransform, while objects under the canvas do.